Two test classes define identical private helpers for reading the scoreboard's rows and cell text: FriendsBoardAndControllerTests and a second class in the Game.Tests namespace. This duplication invites drift between the copies. The leaderboard-reading helpers should live once, in the shared test support, and be used by both test classes.

Right now FriendsBoardAndControllerTests has its own static Cell, which reads a column's Text from a ScoreBar. It also has its own Rows, which joins Pos, Score and Name for every ScoreBar under "ScoreboardBody". Another test class in Game.Tests carries a word-for-word copy. Both files import UnityEngine.UI only for that Text lookup. This file already imports TestSupport statically, so once the helpers move there, the existing call sites resolve with no edits. I could have left one copy and pointed the other at it, but TestSupport is already where shared test lookups like Menu and Player live, so it is the natural home.

TestSupport needs System.Linq and UnityEngine.UI for the moved code. Both test files can then drop their UnityEngine.UI import. The other class also needs the static TestSupport using, which it lacks today. The behavior must stay exactly the same: the same column names, the same single-space join, the same row order from GetComponentsInChildren. So the existing assertions on Rows() should keep passing unchanged, and they already pin this down.